In the favorite bolt-connection settings, the variant is read and written through accessors whose names do not say what they do. The write goes through one of several overloads that share the same name. This makes the favorite save/load code hard to follow and easy to break, because it is not clear which overload is chosen. Variant handling should read as clearly as the config name, thread and element type already do. Saved favorites must load exactly as before.

When the favorite is filled from `ceVars`, the config name, thread and element type already come through descriptive getters (`GetConfigName`, `GetThread`, `GetElementType`). `Variante` comes from an opaque `p()`. Writing back is worse: `Variante` goes through `vars.a(...)`, and the very next call, `vars.a(this.LaengeSchraube)`, uses the same name. Which method runs depends only on the argument type. If either property's type ever changes, the wrong setter could be picked silently. I give the variant a dedicated getter and setter on the vars type and call those here. I leave the other opaque accessors such as `o()`, `P()` and `I()` alone, so this step stays narrow and easy to review.

The vars class has to gain the new members, and `p()` and the variant overload of `a` are replaced or removed. I still need to search the project for other callers of those two and update them. Behaviour must not change. A test should round-trip a favorite that has a non-default `Variante` and check that it comes back unchanged. It should also check that `LaengeSchraube` still lands in its own field.